The shop item controller has become hard to read. Some local variables reuse the name of the component's inherited `name` property. The amount a player is short of an item's price is held in a variable called "cost". Several values pass through throwaway temporaries, and strings get an extra `.ToString()` before formatting. Please clean this up so each name says what it holds and nothing shadows inherited members. Player-facing behaviour must stay exactly the same: item data parsing, the not-enough-funds and confirmation dialog text, and the buy button's sprite and collider state.

The controller reads item data in its dictionary loader. It reads "Cost" into a temporary `value` and then assigns it to `Price`. It parses "CashType" through a local called `type`. It reads "Image" into a local called `name` and hands that to `imageSprite.spriteName`. Further down, the method that toggles the buy button declares another local `name` for the purchasable or unpurchasable sprite. Because the class derives from MonoBehaviour, both `name` locals hide the inherited `name` property. That is legal but misleading. Anyone reading `name` inside those blocks could easily think it means the GameObject's name.

The worst naming is in the purchase path. When the player cannot afford an item, the code computes `_price` minus the balance of the matching currency, cash or gold, and stores it in `cost`. The nearby comment already calls it a shortfall: price 50 with 30 gold gives 20. The variable name says the opposite of what it holds. I'll rename it `shortfall` and use that name in both branches of the message format, `PrettyPrintCash` for cash and a plain `ToString` for gold.

The other items are small. `ToDictionary` builds an empty dictionary in a local only to add it under `ObjectId` on the next line, so it can be created inline. The shares-claim and 7-day-skip dialogs pass `ClickerHelpers.PrettyPrintDouble(..., 2).ToString()` into `string.Format`. That helper probably already returns a string, and if so the extra call does nothing. I'll check its signature first. If it returns a string, dropping the call changes nothing for non-null results. I considered leaving the temporaries in for debugging convenience. They carry no extra meaning, though, and the sibling controllers are getting the same cleanup, so consistency wins.

I'm deliberately not touching the ordering comment about formatting Cost after both "Cost" and "CashType" are read. The same goes for the 7-day-skip note that the cash reward is added before `PurchaseReceipt` deducts the price. Those describe real ordering dependencies, and moving statements around under the label of a rename would be risky. The title string still says "Not Enough Gold" even for cash items. That is outside a naming cleanup and I leave it alone.

Related files get the same treatment. `UpgradesObjectController` drops its `value` temporary for `_price` and simplifies `SetCellActivity`, which compared `CanBeShown == show` against a local `true`. `ItemListController.ShopListUpdate` renames `shopObj1x` and `shopObj4x` to names matching the TimeWarp1 and Wheel4x items. `TutorialManager` drops a redundant list alias, removes a `== complete` comparison against a constant `true` in `IsPreTutorialsComplete`, and fixes the misspelled `helpCollliders` parameter of `ShowManualTutorial`. That last one is the only rename with reach beyond one method. This controller calls it positionally, but any caller elsewhere using the named argument would stop compiling, so the project needs a search for that spelling.

Since the intent is zero behaviour change, tests should lock in the observable results. Loading a dictionary with Cost, CashType and Image should set `Price`, `CashType` and the sprite name exactly as before. The not-enough-funds message should show the correct shortfall for both cash and gold. The shares and 7-day-skip confirmation text should format identically. The buy button should still switch between the two sprite names and enable or disable its collider with `show`. `IsPreTutorialsComplete` and `SetCellActivity` are worth a truth-table check to confirm that dropping the comparison against `true` changed no outcome.